Disposing the month-calendar popup also disposes the control it was anchored to. That control belongs to the caller, so a text box on a parameter form disappears or breaks once the calendar closes. The popup should release its anchor without destroying it.

Right now UCMonthCalendar.Show stores the caller's anchor control in its control field. The comment there says this is done so that Dispose can dispose it too. In Dispose, the non-null branch calls control.Dispose() and then sets the field to null. The anchor is a widget the caller created and still owns, often a TextBox on the form. Disposing it from the popup pulls it off the form. The fix is to drop the control.Dispose() call and only null the reference, and to rewrite the Show comment so it says the anchor is kept only as a reference. I leave the teardown of the calendar's own parts alone, including the field that aliases _MonthCalendar.

The test should place a TextBox on a form that is shown and open the calendar at the box. It should pump events, then dispose the calendar. It should then check that the anchor is not disposed and that its Parent is still that form.